The test helpers that seed and read 材料单据 rows build their SQL by splicing values into the text: dates as quoted strings, amounts through string formatting, and a hand-made NULL for a missing 费用来源. This ties the tests to the server's date-format settings and the machine's number culture, and it needs fiddly quoting logic. The data-access code under test is unaffected. I want these helpers, and the callers that pass dates, to hand values to the database as real typed values, with a missing source stored as a genuine NULL. The tests should still check exactly what they check today.

Today fn料单 runs string.Format over an INSERT and passes the result to f.Db.ExecuteSql. The department code goes in as '{0}', both for 单据编号 (prefixed with 'D') and for 部门编码. The date is a string that defaults to "2031-05-10" and fills both 申请日期 and 录入时间. The amount is formatted straight into the text, and 费用来源 becomes the bare word NULL when it is null and a quoted literal otherwise. fn状态 and two inline queries add the row ID to the text and read results through GetScalarBySql or GetDataSetBySql(...).Tables[0].

The trouble is how those values become text. A date literal like '2031-05-10' is read according to the server's language and date settings. A decimal put in through string.Format uses the current culture, so on a machine that writes a comma as the decimal separator, 77m or 8m with a fraction would break the VALUES list. The null-versus-quoted branch for 费用来源 is the kind of hand quoting that slips easily. None of this concerns the da classes under test. It is noise in the fixtures that can make a test fail for reasons unrelated to 料单 logic.

The sibling test classes are moving to the fixture's parameter helpers, f.Sql(sql, params values) returning a DataTable and f.Scalar(sql, values), which use positional @p0, @p1 and so on. I want this file to follow the same pattern rather than add its own escaping or date formatting. The INSERT keeps its column list, and each value becomes a placeholder. 'D' + @p0 still builds 单据编号 on the server. @p1 is used for both 申请日期 and 录入时间, and @p5 for both 计划单价 and 计划金额, so the values match the old behaviour. The date parameter becomes DateTime? with a null default, because a DateTime default cannot be a compile-time constant. The body falls back to new DateTime(2031, 5, 10), the same day as before. Callers that passed "2031-04-02", "2031-06-01" and the four dates in 费用来源_明细筛选确认与退回 now pass DateTime values for the same days.

The main edge case is the null 费用来源 for row n. It is now passed as a plain null argument, so I am relying on f.Sql turning a null into DBNull. I still need to confirm that against the fixture's implementation. If it does not, that row would not insert, or would not store NULL, and the test that expects n to be missing from the 来源 details would no longer check what it claims. The read side needs f.Sql to return the first table directly, since t.Rows[0]["刷卡时间"] and 是否已打印领料凭证 are used unchanged. fn状态 passes the int ID as @p0, and MAX(ID) stays a plain GetScalarBySql with nothing to bind.

Beyond this file, the same conversion is going through the other test classes for 劳保 top-up, swipe and department queries. Their helpers switch to typed parameters such as DateTime?, DateTime, int? and decimal? in much the same way, though the swipe ledger helper still takes its time as a string and parses it. I should check the remaining helpers here, such as fn料单表 and fnID and anything else that concatenates, to see whether any still build SQL from values.

No new assertion is needed. The existing tests already pin the behaviour. The monthly totals depend on the April and June dates falling outside May 2031. The null-source row has to stay out of the 来源 details. Status changes and 刷卡时间/确认人 are read back by ID. If all of these still pass after the switch, the typed dates, decimals and NULL are reaching the database as intended.